Two parsing helpers in GameUtils break on ordinary input. The query-string parser crashes when a pair has no "=" sign. ExtractFloatsFromString drops the sign from whole numbers. It also misreads decimals on machines whose locale uses a comma as the decimal separator. Both should tolerate such input and give the same results on every system.

The query parser splits on "&", then splits each piece on "=" and reads element 1 without checking it exists. A fragment like "flag" or an empty piece from a trailing "&" yields a one-element array, and GetValue(1) throws. I'll skip any piece with fewer than two parts. Rejecting the whole query would be harsher than needed, since one odd fragment shouldn't lose the other keys. Values containing a further "=" still keep only the text between the first two, so that behaviour stays as it is.

ExtractFloatsFromString has two bugs. Alternation binds loosest, so the optional sign only applies to the decimal branch, and "-5" matches as "5". Grouping the alternatives puts the sign in front of both. Then float.Parse uses the current culture, so "1.5" fails or misparses under a comma locale. Passing CultureInfo.InvariantCulture fixes that and needs a new using directive. Tests should cover "-5" and "+3" with integers, "1.5" under a comma culture, and a query like "a=1&b&c=2" returning a and c.